The settings-loading method in the custom settings class and the small template-path lookup below it use opaque local names: the loaded settings object is called `ss` and the upper-cased template key is called `ttt`. Anyone reading the upgrade blocks, the version check or the command-line template folder logic has to keep working out what `ss` means, and the comments repeat the cryptic name. I'd like the locals to say what they hold, with the comments matching, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The loading method creates a plain `CustomSettings` as `ss`. It then replaces it with one deserialized from the settings file, or with one built from the embedded `defaultSettings` resource, which it saves. It sets `pathToSettings` on whichever object it ends up with and logs the path. Two version-gated blocks fill in a missing theme, the template dictionary and the log path. After that it assigns the object to `Settings`, compares its `ProgramVersion` with the executing assembly version to set `VersionUpdated` and `PreviousVersion`, may override `TemplateFolder` from the command-line file path, and returns it. Almost every line refers to `ss`, and several explanatory comments do too. That makes statements like "ProgramVersion is read from this instance, not from ss" harder to parse than they need to be. The template lookup further down upper-cases the type into `ttt` before calling `stdTemplate.TryGetValue`.

Nothing is functionally wrong. The problem is readability. `ss` carries no meaning, and it matters here because the method deliberately contrasts `this` with the freshly loaded object, for example in the `ProgramVersion` check in the upgrade blocks versus the one after `Settings` is assigned. A name like `loaded` makes that contrast obvious at each use. For the lookup, `key` says what the upper-cased string is for.

I'm keeping this to a pure rename. The method has other quirks I could be tempted to touch, such as where `ProgramVersion` is read from and the fact that the `TemplateFolder` override runs after `Settings` is assigned. Changing those would alter behaviour and deserves its own review, so this change does not mix them in. I'm also not restructuring the nested `if` around the command-line path or the duplicated `pathToSettings` assignment. The goal is that the method reads better, not that it does anything different.

The main thing to check is collisions. I need to confirm that the class has no field, property or method already named `loaded` or `key`. A local with the same name would silently shadow a member, and the method uses several unqualified members such as `Settings`, `ProgramVersion`, `VersionUpdated` and `PreviousVersion`. If anything named `loaded` existed, a rename could change which symbol an expression binds to. The compiler would catch some of this but not every shadowing case, so I'll search the class. In the lookup method, `tempPath` is already an `out var`, so `key` only needs to be free within that scope. I also have to update every comment that says `ss` so it says `loaded` instead. Otherwise the comments would point at a name that no longer exists. Since both are locals, nothing outside these methods needs changing.

Renaming every occurrence consistently is the whole risk. A missed one would fail to compile rather than misbehave, which is reassuring. I'll still rebuild and make sure no stray `ss` remains in the method body.

Tests should pin the unchanged behaviour. Loading from an existing file should return an object whose `pathToSettings` equals the instance's. When no file exists and the defaults are non-empty, the result should be built from the defaults and saved. A missing `selectedTheme` or `LogPath` should get filled in when the version gate applies. `VersionUpdated` and `PreviousVersion` should be set only when the loaded version is lower than the assembly version. The template lookup should return null for null or whitespace input and should match keys case-insensitively by upper-casing the input. If those pass before and after, the rename is safe.